The file tests answer message boxes through their own private helper, because the shared `ProgramFixture.AnswerMessage` picks the button by `DialogResult`. That fails under Mono. Mono's message box gives OK and Yes no `DialogResult` at all, and gives No the result Cancel because it closes the box itself. Other test classes that answer message boxes through the fixture probably run into the same mismatch. I want one shared way to answer a message box that works the same on Mono and on .NET, and records the message text. Then every test class gets correct answers and the file tests stop carrying a private copy.

Right now FileTests has a private `Answer(result As DialogResult)` helper. It registers a handler with `ProgramFixture.WhenShown`. The handler ignores any form whose type name does not contain "MessageBox". Otherwise it looks for a private `msgbox_text` field through reflection. It then walks `ProgramFixture.AllControls(f)` for a `Button` whose `Text` equals `result.ToString()`. On a match it adds the message text to `ProgramFixture.Messages`, falling back to `f.Text` when the field is missing, clicks the button, and returns True. Its doc comment says why it exists: Mono's message box gives OK and Yes no DialogResult and gives No the DialogResult Cancel, so matching on the result value does not work there.

The root cause is in the shared fixture, not in this file. `ProgramFixture.AnswerMessage` is the obvious entry point, but it evidently matches on `DialogResult`. A single test class quietly working around it means every other class using `AnswerMessage` may answer the wrong button or none at all under Mono. It also leaves two slightly different ways of reading the message text. I would rather put the button-text matching inside `ProgramFixture.AnswerMessage` itself. FileTests then just calls the fixture.

I considered keeping `Answer` as a thin wrapper that forwards to the fixture, which would leave the call sites alone. That keeps an extra name around for no reason. Every call site already passes a plain `DialogResult`, so swapping the calls is mechanical. The affected sites are the overwrite test, the open-file loop, the change-save cancel and the "other APAC data" case. Also affected are the copy test, the delete test with its Yes-then-OK pair, the MECH read, `ExitEvent` with No, and the printer check. `Later(Of T)` is a separate helper for opening forms and stays as it is. I still need to check whether `BindingFlags` is used anywhere else in the file, because the `Imports System.Reflection` may become unused.

The fixture version needs to keep everything the local helper did. It must match only message-box forms and compare the button caption with the result's name. It must read `msgbox_text` when present and otherwise use the form caption. It must record the text in `Messages` before clicking, because the assertions read `Messages.Last()` right after the menu action. Order matters in the delete test: two handlers are queued, Yes for the confirmation and OK for the completion notice. The fixture has to hand them out in registration order and consume each handler once it has matched.

Edge cases need care. On .NET the button captions may be localized or carry mnemonics, so matching `result.ToString()` against `b.Text` might not hold there. The fixture probably has to fall back to `DialogResult` when no caption matches. The Cancel case is subtle on Mono. The change-save test answers Cancel to 上書きしていいですか, and a Mono box whose "No" returns Cancel could be confused with a genuine Cancel button. Matching by caption avoids that ambiguity, which is the point of the change. A box with no matching button must return False so the handler stays queued and does not silently click something else.

For testing, the existing FileTests assertions already pin most of this down. The overwrite must clear `ModifiedFlag`. The Cancel path must leave the target file byte-identical. Delete must remove the file only after Yes. `ExitEvent` answered with No must return 1 and keep the Unknown directory. Each test must also find the expected Japanese text in `Messages.Last()`. These should pass unchanged on both Mono and .NET once the calls go through the fixture. Other test classes that already use `AnswerMessage` with OK, Yes or No should be rerun on Mono to confirm they now answer the intended button.